The main window's code refers to the settings object, the active diagram window, the diagram's circuit record and the diagram's mouse-wheel handler under names that the rest of the form no longer uses. Other parts of the same form already use one set of names for these members. This part uses another, so the project does not build cleanly and readers cannot tell whether two names mean one member. The task is to make this file use the same member names as its sibling parts, with no change in behaviour. Docking, undocking, zoom, file-open and new-view handling must work exactly as before.

This file handles several things for the main form: the mouse wheel over diagrams, docking and undocking the tool windows (component library, project tree, object browser) into the two side panels, the tab strip, the open-file dialog, the zoom menu items and zoom combo, and opening another view on the current record. It reaches shared state through four names: `settings` for the persisted layout and dialog choices, `DiagramWnd` for the active `_c17_` window, `Data_record` for that window's record, and `ProcessMouseWheel` for wheel forwarding. Related parts of the form have already moved to `_f11e2_` for the settings object and `_f1202_` for the active diagram window. Where they used `diagram.Circuit`, they now use `_f1202_._f288_`, and `settings.ExpertMode` has become `_f11e2_._f1122_`. So this file is probably the one still on the old naming, and that is why the build or consistency breaks.

The fix is a rename at each use, not new logic. I will point every settings access at `_f11e2_`. The docking flags `cllper`, `cllper2`, `prjper`, `prjper2` and the saved `clbp`/`clbsz`/`prjp`/`prjsz` become the matching unclear `_f1179_`, `_f117a_`, `_f117f_`, `_f1180_`, `_f117c_`, `_f117d_`, `_f1181_`, `_f1182_` members. The object-browser fields (`objbper`, `objbper2`, `objbp`, `objbsz`) and `impORB` keep their readable names on `_f11e2_`. I have to get each mapping right. If I swap two flags, the wrong panel gets restored on the next start, and nothing would flag it.

I could add compatibility properties named `settings`, `DiagramWnd` or `Data_record` that forward to the new members. That would keep this file untouched, but it would also keep two names for one thing, which is the very confusion the task is about. The other parts have already committed to one name each, so rewriting the references here is simpler and leaves one spelling per member.

Semantics must not move. When a floating window closes, both panel flags for that window type are cleared together, in both the panel-1 and panel-2 branches. The floating `Location` and `Size` are saved for whichever tool window type it is. `impORB` is read before the open dialog and written back even when the dialog is cancelled. The zoom combo still treats its last item as fit-to-window, and still accepts a value only if it is above `Minzoom * 100` and at most `Maxzoom * 100`, after DPI scaling. The new-view code still picks the smallest free `MRUIndex` from 1 upward and constructs the window on `idw2._f288_`. The tab-switch code compares against `_f1202_` so that it does not re-activate the current window.

Beyond this file, the wheel handler has to exist on `_c17_` as `HandleMouseWheel`, and `_f11e2_` has to expose every member I now name. I still need to check that in the class definitions. Any remaining part of the form that says `settings`, `DiagramWnd` or `circuit_window` needs the same treatment, so I will search the project for those names.

A clean build is the first check. After that, tests should cover the following. Docking each tool window into each panel sets exactly the expected flag. Floating a window clears both of its flags and records its bounds. The zoom combo rejects values at or below the minimum, accepts the maximum, and turns the text red otherwise. Selecting the fit-to-window entry calls `FitToWindow`. The wheel over a diagram reaches its handler. A second view opens with the lowest unused `MRUIndex` on the same record.